The geography name/code search in frmNameSearch1 goes through the shared per-level recordset slot. That slot keeps its rows until its flag is cleared, so the search must reset the slot before every run. The typed text is also pasted into the SQL string, with apostrophes doubled by hand. The search should run its own query and pass the typed text as a value rather than as SQL. Names with apostrophes must match correctly, repeated searches must always show fresh results, and an empty result must still show the not-found message.

Right now proc_Search trims txtName, doubles any apostrophes, and builds the LIKE clause by concatenation. It uses a leading and trailing % for a name search and a trailing % only for a code search. It then clears VerifTabRecordeset(intLevel) and calls Proc_Disp_query_grd to fill DataGridView1 through the level's slot. It reads the same flag back to decide whether anything was found. Resetting and then inspecting a flag on shared state is a roundabout way to learn whether a single query returned rows. Hand-escaping the text is also fragile.

I'll write both query forms with a ? placeholder and build the pattern in strText, wrapping it in % for names and appending % for codes. I'll open it through Func_OpenRec with the value as a second argument. That helper probably has to accept and bind a parameter, which needs a look in the shared module. If rs.EOF is true, I close the recordset, show Proc_messageNotFound and exit. Otherwise I fill a local DataTable with an OleDbDataAdapter from the ADODB recordset, close it, and bind the table to DataGridView1. This keeps the search independent of the slot and its flag. I considered keeping Proc_Disp_query_grd with a better-escaped string, but that still depends on the slot state. I still call Proc_Affiche_DataGrid(intLevel) and Proc_ActiveOption afterwards. Whether Proc_Affiche_DataGrid relies on the slot being filled needs checking.

Edge cases: empty input gives "%%" or "%", which lists everything, the same as before. A % or _ typed by the user still acts as a wildcard. Tests should cover a name containing an apostrophe, a code prefix, a term with no match (message shown, grid hidden), and two searches in a row returning different rows.